The bug report dialog can lay its contents out in several side-by-side columns instead of one vertical stack. That makes it oddly wide and hard to read. The error notice, info text and the rest of the dialog should always appear in a single column, top to bottom.

The form sizes itself with AutoSizeMode.GrowAndShrink and 12 px padding. Its content sits in a FlowLayoutPanel with AutoSize and FlowDirection.TopDown. WrapContents is left at its default of true. If showErrorText is set, the panel holds the bold error label, then the info label capped at MaximumSize 440 wide, and probably further controls after that. With wrapping on, the layout engine is free to start a new column once it decides the available height is used up. When the panel's height is also being worked out by auto-sizing, this can push later controls to the right instead of below.

I could give the panel a fixed size or a height limit, but that fights auto-sizing and breaks as soon as the text changes. Turning wrapping off is the direct fix: a top-down panel that never wraps stacks its children and grows downward. A test should open the dialog with showErrorText both true and false. It should check that every child shares the same left edge and that each sits below the one before it.